When an address object uses a font that is not installed, such as "ＭＳ 明朝", opening the address property dialog and pressing OK drops the font name. The dialog should keep the stored font name so that editing another setting does not silently lose the font.

Today the address dialog selects the font by setting comboBox_fontname.SelectedIndex to FindString(fname). FindString matches by prefix and returns -1 when no installed font matches, so nothing gets selected. On OK the font name is probably read back from the combo box, which means the stored name is lost or replaced. I can keep the name by inserting it at the top of the list when FindString finds nothing, and then selecting it the same way. That is better than a special path in the OK handler that remembers the original name, because the user still sees which font the object uses. Because the match is by prefix, an installed font whose name starts with fname still counts as a match and nothing is inserted. I should check that this is acceptable.

The test builds an AddrObj with FontName "ＭＳ 明朝" and opens AddressProperty on it. It then ticks checkBox_bold and clicks button_OK. It should assert that FontName is unchanged and that FonyStyle is Bold, so that both keeping the font and the style edit are pinned down.